In the lobby's main script, two local variables have names that are hard to read. The server-status check names its request `MyReq`, which breaks the file's casing for locals. The potential-skill icon refresh uses `poData`, an unclear abbreviation. Give both descriptive, conventionally cased names so the code is easier to follow. Behaviour must stay exactly the same.

In `checkServerStatus`, the `HttpRequest` built from `HttpRequestFactory.Get` for the `/serverCheck` URL is held in `MyReq` and then passed to `RequestDelegate.request`. The capitalised name looks like a type or field, not a local. In the method that sets the potential icon, the `SpecialtyData` found through `GameDB.specialty.Find` with `activatedPotentialSkillId` is called `poData`. That abbreviation says nothing about its role, and "po" is ambiguous. I'll rename them to `request` and `potentialData`. These names match what each value is and follow lower camel case.

Both variables are method-local, so nothing outside these methods refers to them. Every use sits inside the same method, including the two `GetIconSprite` calls. This is a pure rename with no change in logic. The null check on `LobbyResult.user` and the callback body stay as they are. No other files need to change. There is no new behaviour for a test to pin down. A compile check and a quick look at the lobby's server check and potential icon should confirm nothing changed.